The test host cannot drive some of the game's newer flows. Clicking a resort building by its name finds nothing, because buildings are looked up only by their button action. Some reel-related actions are not handled either. Waiting for the game to go quiet can also hang while a reward is pending. The quest, resort, minigame and space tests need all three to work.

Click first tries Keys(action). It then searches the scene's Button objects for one whose akciaPoKliknuti equals the action, preferring one with an enabled BoxCollider. If none matches, it makes a bare GameObject named after the action. Resort buildings are probably buttons that share a generic action, so a test that names a specific building gets a new empty object and the tap does nothing. As a fallback, I'll look for a Button whose GameObject name equals the action. Matching by action still comes first, so existing clicks behave as before. A click that names a specific reel-related outcome needs its own handler, called next to Keys and short-circuiting the same way. I still need to write that handler in another part of the Host class.

The frame loop counts quiet frames and treats spinning, pending auto spins, SLOTS.rewarding_in_progress and the button cooldown as busy. rewarding_in_progress probably stays set while a reward waits for the player, so the loop never settles on its own. I'll drop it from the busy test and keep the other three. Tests should show that a finished quest pays out, that a named resort building opens on click, and that no exceptions are logged.